Cryptographic identifiers are written out as bare string literals across the signing library. That covers key and signature algorithm OIDs, curve OID hex fragments, hash OIDs and XML-DSig/XAdES URIs, and the same values are repeated in the certificate helper, the CMS builder, the hash signer and the XAdES signer. A single typo in one copy silently breaks detection or produces a signature that verifiers reject. Each value should be defined once and shared everywhere it is used, with no change in behavior.

In the certificate helper, ECC detection compares `GetKeyAlgorithm()` against the literal "1.2.840.10045.2.1". Curve size comes from searching the hex of the key parameters for "2B81040022", "2B81040023" and "2A8648CE3D030107". SHA-384 preference checks the signature OID against the RSA-SHA384 and ECDSA-SHA384 literals. The same signature OIDs appear again in the CMS builder, where they pick `sigOidStr`, and the hash OIDs show up in several branches of the hash signer. Nothing ties the copies together, so a typo in one place would make, for example, `IsSha384Preferred` disagree with the OID the SignerInfo actually carries.

I'll point each comparison at named members of a shared `CryptoConstants` class, in nested `Oids` and `XmlDsigUris` groups, and move the other files over at the same time. The hex constants must stay in uppercase without separators, because `paramsHex` is built by `BitConverter.ToString` with the dashes stripped. The P-384 and P-521 checks must still run before P-256. Where BouncyCastle already names an OID, the CMS data and signed-data content types, I'll use `PkcsObjectIdentifiers` rather than new constants. The hash signer needs a `using` for the Helper namespace. A test should check each constant against its dotted or hex string and confirm that curve detection and SHA-384 preference return the same results as before.